A tutorial step configured with an empty tag collection currently behaves as if it tagged every level object, so its arrows point at things that have nothing to do with the step. Such a step should show only its window and text, with no arrows, and closing it should still bring up the next step as usual. Steps that have no trigger, and so should appear as soon as the level starts, also need to come up reliably and should not be hidden again by the UI's own start-up.

Today GetLevelObjectsByTags keeps every level object whose TagCollection contains the requested tags. An empty collection is contained in every object's tags, so an untagged step resolves to every object in the level and gets an arrow for each. I will make an empty request match nothing by checking tags.Any() in that filter and noting it in the doc comment. The alternative is special-casing empty tags in the tutorial code, but then any other caller asking for "no tags" would still get everything, and the query would stay misleading.

The ordering at start-up matters too. LevelCondition.StartListen calls Report() at once when there is no trigger, and the tutorial UI calls HideContent() before starting its tutorials so that such a report is not wiped out. I would rather have the UI hide its content after starting every tutorial, which reads more naturally. For a trigger-less step to survive that, its report has to come later. So StartListen will start a coroutine on the EventManager that waits one frame and then reports. That probably also ensures whoever listens for the report is set up by then. The summary comment on the class and the comment in the UI need updating to match.

That deferral changes timing for tests. The tutorial Build helper and the level test that starts a condition with no trigger both have to run one frame before asserting. The Step helper needs an optional tags argument. The new test should confirm that an untagged first step shows the window with "There is no way there!" and leaves the first arrow inactive. It should also confirm that HideTutorial then brings up the hide-triggered second step, with the window active and "Not enough heroes!" in its text.